Several test classes each repeat the same inline expression to create a fresh temporary folder: a random name under the temp path. FileTests already has a private helper that does exactly this. The tests should share that one helper instead of each writing it out again, so folder creation is consistent and lives in one place.

Today FileTests has a private shared NewFolder that creates a directory with a random name under Path.GetTempPath() and returns its full path. The two PdfHelp tests in FormTests repeat that expression inline, and so does the file-monitoring part of ProcessMonitoringTests. The only thing stopping reuse is that the helper is Private. Making it Friend lets any test in the same assembly call FileTests.NewFolder(). A summary comment helps, since callers are now outside the class. I could move it into a separate shared utility module, but that is more churn than this needs, and keeping it on FileTests keeps the change small.

Nothing changes in behaviour. Each call still makes a new empty folder with a random name. The PdfHelp tests then write Manual.pdf (and Guide.pdf) and the log into it exactly as before. I still need to check for other inline copies of the expression elsewhere in the tests. No new test is needed. The existing tests passing unchanged is the check that the swap is equivalent.